JOAppService is declared in full in more than one source file: each file has its own BaseAdditional("JOGrid", "JOSheet") attribute and base-class list, and the same overrides appear to be repeated across them. TGAppService and YDAppService seem to be split the same way. The Application project therefore cannot build cleanly. Each service should compile as one class spread over its files. Every override and member should be defined exactly once, so that behavior such as the export file names and the reference price lookup comes from a single place.

In this file, JOAppService is a plain, non-partial class. It carries the BaseAdditional("JOGrid", "JOSheet") attribute and derives from BaseBusinessAppService with t_im_sheet_master and t_im_sheet_detail as the last type arguments. The other file declares the same class with the same attribute and base, written through the HeaderBase and EntityBase aliases. Two non-partial declarations of one type do not compile. Both parts also have to be partial, and the attribute should appear on only one of them. I keep the attribute and base list on the part that already uses the aliases, and this file becomes a bare "public partial class JOAppService". TGAppService and YDAppService need the same treatment in their files.

After the merge, any member defined in both parts is a duplicate-member error. In this file I drop GenerateItemNoExportFileName, which puts "报损单" before the base detail export name, and UpdatePriceInfoForReferenceInfo, which sets sale_price from price type "2" at the login branch and price from type "3" at the branchNo query parameter. I need to check that each still exists exactly once in another part of the class. Otherwise the behavior disappears without any error. The overrides removed from the other file need the same check. A test should confirm that the project builds and that the reference price lookup and the export file name for a known sheet number still return the same values as before.